Moving a node down in the tree at levels 4 to 6 of an investigation can reorder nodes that belong to a different chapter. Today the swap matches rows only by the direct parent's index and the node's own position. Any other chapter or section with the same indices at that level gets its children swapped as well. For example, moving a table below a figure under B1 also flips the figure and table under A1. Each move down should touch only the siblings of the selected node. Other branches must stay in their order, so users don't get their document structure silently corrupted.

Each "move down" handler computes the selected node's index path, such as x1, x2 and y1, from its Parent chain. It then calls intercambiarconsiguiente with a parent column, a child column, the direct parent's index and the node's own index. That helper parks the row at 200, shifts the next sibling up, and restores the parked row. Its WHERE clause only contains columnapadre = padre and columna = indice, though. At level 4 that means n1 = x2 and n2 = y1, with no mention of n0. The comments say outright that x1 is only used to reselect the node after the reload. So every row in every chapter sharing that n1/n2 pair gets swapped. Deeper levels have the same gap: n2/n3 ignores n0 and n1, and n3/n4 ignores n0 to n2.

The fix is to filter on the whole ancestor path. I could add parameters to intercambiarconsiguiente for each ancestor, but the helper already splices columnapadre straight into the SQL text. The simplest change is to pass the path as a prefix of that string. At level 4 that is "n0 =" + x1 + " and n1", and the helper then appends "=" and the parent index. The deeper levels get longer prefixes the same way. The helper's signature stays the same, and I'll add a comment above it explaining that columnapadre carries the upper-level path. This relies on how the helper concatenates columnapadre with "=" and padre, so I need to check that spacing around the "=" still yields valid SQL for every query the helper builds, including the final select.

The same defect shows up in other places that build swaps with partial paths: the move-up code that filters n2 by n1 only, and the n3-within-n2 swaps. Those need the full n0..n(k-1) filter too. Deleting a top-level section also leaves a gap in n0. Later siblings should shift down by one, or nodes added afterward land at the wrong index.

A test should build two chapters, A and B, each with a subchapter holding a figure and a table at identical indices. It should move B's figure down and back up and assert that A's children keep their order. Then it should delete one of B's children and check that A's figure is still in place.